The four list-query windows (磅房信息, 短信查询, 短信用户 and 过滤地址) are four near-identical copies of the same form. Each builds its ListView header on load and fills it on 【查询】 from a single SQL query, differing only in title, query, column headers, widths and source fields. Any fix or tweak to the query-and-list behaviour has to be made four times, and the copies can drift apart. I want one shared implementation behind all four windows. Each window should keep its current columns, ordering and contents, and the UI tests should still pass against it.

Right now frmQueryClient, frmQuerySMS, frmQuerySMSUser and frmQueryBlackAddress are each a partial Office2007Form with their own designer, a private BLL, a Load handler that adds centred columns to a form-specific ListView (lsvClient, lsvSMS, lsvSMSUser, lsvBlackAddress), and a btnQuery_Click that clears the list, runs one SELECT through bll.GetDataSet(Program.ConnType, …), and maps each DataRow's named fields into a ListViewItem. The only real variation is data: title, SQL, header texts, widths, field names.

I'll pull that into a single base form, frmQueryTable, with one designer holding a ListView named lsvTable and btnQuery. It gets a protected constructor taking title, SQL, headers, widths and fields. Load loops over the headers. Query converts strFields with Array.ConvertAll. Each existing window becomes a plain (non-partial) subclass that only passes its configuration to base. I'm keeping subclasses rather than one form with factory methods because callers and tests open these windows by type, via Open<frmQueryClient>() and similar. The headers, widths and fields arrays must stay the same length and in step, so I'll note that in the constructor comment. The old per-form designer files and resources probably go away and the project file needs updating. The places that open these forms probably need no change.

The tests reach the list by control name, so every Rows(f, "…") call switches to "lsvTable". The column indexes and expected strings stay as they were. That pins down that the SMS ordering (ORDER BY strCode DESC) and the field-to-column mapping survived the move, including the index-10 column on the client view.